The AccessDAL classes are full of throwaway locals that only hold a value so it can be returned on the next line, or that copy a model field just to read it once. This noise makes the data-access code harder to read. It should be tidied up with no change in behaviour.

In the ContentInfoWithPic count methods, both the unfiltered count and the one filtered by ClassID put Convert.ToInt32(Helper.DB_ExecuteScalar(...)) into a local int result and then return it at once. The same pattern shows up in the Feed, VIP and VoteDetails DAL classes. Some of those also copy model fields into locals before using each one a single time. The local names add nothing, so I am returning the expression directly.

The comment on the unfiltered count still holds: Helper turns an empty or DBNull result into null, and Convert.ToInt32(null) gives 0. Nothing about nulls or conversion changes, because the expression itself stays the same. The SQL text, including the concatenated ClassID, also stays exactly as it is. I am not turning this into a parameter change, because that would change behaviour and goes beyond the cleanup. A test should pin that each count still returns the row count and still returns 0 when the scalar comes back null.